The Bluetooth power-status property getter stores the native result in a local named `p_msd`, which is unclear and says nothing about what the value holds. Give it a readable name so the getter is easier to follow and maintain, leaving its behaviour untouched.

The getter declares a uint with the unclear name `p_msd`, passes it as the out parameter to `BHT_BT_GetPowerStatus`, and checks the returned `Win32.EN_ERROR` first. On failure, DEV_NOT_EXIST becomes a DeviceNotFoundException and any other code becomes a different exception. Only on SUCCESS is the value cast to `EN_POWER` and returned. The name hides that the variable simply holds the power status, so I'm renaming it to `status`, which matches the surrounding comments.

This is purely a local rename. The declaration, the out argument and the final cast change together, and nothing else does: the native signature, the error mapping, the setter and the straight cast that lets values other than 0 or 1 pass through as unnamed enum values all stay the same. Since the variable is local, no callers are affected. Any existing tests of the getter's return and exception paths should still pass unchanged, and no new test is needed.